Once the particles reach the Nuclei stage, the gluons and their cross-fade vanish almost at once. They should stay visible while the protons keep binding, until the switch time has passed. Right now the stage is cut short, depending on how long the app has been running.

In the update branch that lerps starScale toward quarkScale, the code decides whether to keep calling processProton and processFlowInteraction by comparing TimerEventListener.GetElapsedSeconds() with mSwitchTime. The draw path gates the cross-fade material the same way for Status.Nuclei. mSwitchTime reads as a duration measured from the start of the quark phase. Global elapsed time is usually already past it by then, so both checks fail right away.

I'll make both checks relative. The update branch already has mTime, which it passes to processProton, so I'll compare that. In the draw code I'll subtract mQuarkTime, which is probably recorded when the quark phase begins. I still need to confirm that mTime and mQuarkTime share the same origin, so the two checks end together. A test should walk the particle statuses in order. A few polls into Nuclei, it should check that the material's _gluonAlpha is still 1, which shows the gluons outlast the early part of the Nuclei stage.